The SyviRel tests fail or misbehave on Mono when a WCF test has run earlier on the same thread. Their SQL connections end up enlisted in an ambient transaction left behind by net.tcp channels. The tests should run cleanly no matter what ran before them on that thread.

The SyviRelTests class has a shared constructor that opens a MELRADEXAdoNet connection to the SyviRel catalog. It runs the control script and creates the Items table, and the test instances open connections the same way. On Mono, opening net.tcp channels leaves Transactions.Transaction.Current set on the thread. So when a WCF test has run earlier on that thread, these connections probably auto-enlist in that stray transaction. Setup and test work then get tied to someone else's transaction scope. The cleanest fix is local: clear Transaction.Current to Nothing before any connection opens. I do it in both the shared constructor and a new instance constructor, because the type initializer and each test instance may run on different threads or after different WCF activity.

Turning off enlistment in ConnString would also work, but it changes connection semantics for every user of that string. Clearing the ambient value states the real intent. I will explain the Mono cause in a doc comment on the instance constructor. Separately, the sample program moves SyviRelExample.Run to run earlier, before RalveTecExample and the others, so the examples probably avoid the same contamination. A regression test should run a WCF call first and then check that SyviRel operations commit on their own.